Several user and school-type operations in the school event handlers do the opposite of what the list says, or act on the wrong data. The "can change password" and "force password change" settings reach the directory inverted or ignored. School-type groups lose the underscores in their G_Lehrer_/G_Schueler_/G_Schule_ prefixes. Deleting a school type or its students tries to delete the same items twice. After a rename, the user update targets the old account name. Deleting from the rights management list ignores the stored group flags. All of these should follow the list values.

I'm starting with the password flags. The property `UserCannotChangePassword` is set straight from `CanChangePassword`, so a user marked as allowed to change the password gets the opposite in the directory. It has to be the negation. In the status-report path, when `ForceToChangePassword` is "true", we call `needToChangePassword(Username, false)`, which cancels the setting we were asked to enforce. That argument must be `true`. Both are plain inversions. I don't need to restructure anything around them.

Next is school-type group naming. `addGroup` receives `RemoveSpecialCharacters("G_Lehrer_" + schoolTypeShort)`, and the existing comment admits the prefix's underscores are stripped along with everything else. The groups come out as "GLehrer…" instead of "G_Lehrer_…". The cleaner only needs to apply to the user-supplied short name, so I'll sanitize `schoolTypeShort` and keep the literal prefix. `deleteSchoolType` builds the "G_Schule_" name the same way, and it has to change in the same way or delete will look for a name that add no longer produces. I'll rewrite the comment to say that only the short name is cleaned. One thing to keep in mind: groups created earlier under the stripped names won't match the new names. Whether they need a cleanup is probably a separate decision.

The delete paths have copy-paste duplicates. In `deleteSchoolType`, a second loop named `student` iterates `associatedTeacher` again and deletes items that the loop above already deleted. Deleting an SPListItem a second time will most likely throw. The cascade then fails partway, and the success report is never returned. The same thing happens further down: `associatedStudents` is deleted in two identical consecutive loops. I'll keep one deletion loop for each collection and drop the repeats. I won't try to invent a missing students collection for the school type, because the duplicate loop only ever referenced teachers.

In the user update, `setPassword` reads `afterProperties[FieldNames.Password].ToString()` even though a `Password` value is already in hand. The comment right after says the list keeps only the mask text once the password is sent, so the raw posted field is probably not the value that should go to the directory. Using `Password` keeps the call consistent with the comparison logic above it. I still need to check where `Password` is assigned, to be sure it holds the real value on every path that reaches this call.

Ordering around the rename matters. `renameUser(oldUsername, newUsername)` runs after the password, group and type changes, and those correctly use the old name. But the `updateUser` call after the rename still passes `oldUsername`, and that account no longer exists once a rename has happened. Deactivation already uses the new name for this reason. So `updateUser` should take `newUsername`, and the comment should say so. I have to confirm that `newUsername` is populated (probably equal to the old name) when no rename happens. Otherwise unrenamed users would break.

On delete in the rights management list, `CreateSPGroup` and `CreateADGroup` come from `properties.AfterProperties`. During an item-deleting event there are no posted values. So `createSPGroup` ends up false, `createADGroup` ends up false despite its default of true, and no group gets removed. Reading them from `properties.ListItem` gives the stored flags. The comment will be corrected to match. Tests should pin down several things: the group names keep their underscores while special characters in the short name are still removed; add and delete use matching names; school-type and student deletion each delete every item exactly once without throwing; a renamed user's update goes to the new name and an unrenamed one is unaffected; both password flags reach the directory with the right polarity; and deleting a rights item honours its stored flags.